frmShowReports still refers to the main form's operations panel as PNL_OPERATIONS, and that name no longer matches how frmMain exposes the panel. The dialog should keep hiding the panel while it is active and bring it back on leaving unless the version has expired, consistent with the other dialogs.

frmShowReports hides frmMain's operations panel in its Activated handler. In Deactivate it sets the panel's visibility to Not ProgramInfo.IsExpireVersion. Both handlers reach the panel through the member PNL_OPERATIONS. The panel is being referred to as pnlOperations elsewhere, for example by the new frmRights dialog, so this form has to follow or it will no longer compile against frmMain. I only rename the member in the two handlers. The behaviour stays the same: hidden while active, restored on deactivate unless the version has expired.

I am not adding a shared helper for the show/hide pair, even though several dialogs repeat it. That is a separate refactor. Other forms that still use the old name probably need the same rename, so a project-wide search is worth doing. A check should confirm the panel disappears when the reports window gets focus and comes back when it loses focus.